Several extras tests build their own scene objects instead of using the scene the game really loads. The scenario leaderboard test patches the row template and scroll content on the fly. The GIF replay test makes a loose camera with a capture component and a hand-built GIF maker. These tests therefore check fixtures that no player ever sees. They should exercise the real objects: the leaderboard panels as the menus actually hold them, and GIF capture through a level's pause menu GIF maker and the player's camera. Passing tests should then mean the shipped flow works.

Right now the scenario leaderboard helper in the extras tests finds FinalMenuScenarios, takes its leaderboardUI, and checks whether the entry template has a LeaderboardEntryUI. If it lacks one, the helper adds a RectTransform to the template, adds and fills a LeaderboardEntryUI, and swaps the scroll content for a RectTransform. So the real scene leaves the panel half-built, and the test finishes it. Only this test's copy is patched. The arena, endless and scenario/challenge menus all get their leaderboardUI from a plain SceneChild call, so their panels have no proper row template.

The fix for this belongs in scene setup, not in the test. I'm adding one boot helper that builds a leaderboard panel the way the game expects. It makes scroll content that is a UI rect and puts the entry template under it. It gives the template a RectTransform and a filled LeaderboardEntryUI. Each place that assigns leaderboardUI then calls this helper. The helper runs on every build, so the "already has a component" guard is no longer needed. After that, the test helper just returns FindObjectOfType<FinalMenuScenarios>().leaderboardUI. I'm choosing this over keeping a lazy patch in the tests because every leaderboard, not only the scenario one, should be correct without a test touching it.

The GIF test today calls Game.ToMainMenu, then builds a MainCamera SceneObject with GifCapture. It also builds an inactive "GifMaker" object with DisplayReplayTextures and a hand-made GifCaptureButton. Cleanup destroys both objects and runs a frame. Instead, I'll load "Sandbox" with GameManager.LoadLevel and wait with Game.RunUntil, up to 3000, for three things: the scene is Sandbox, NetSceneManager.BeginningLevel is false, and a PauseMenu exists. Then I take GifCapture from EntityManager.MainPlayer's PTTRPlayer.mainCamera, and DisplayReplayTextures from the PauseMenu's gifMakerGroup. The frame-collection path still calls OnRenderImage by reflection, which stands in for the engine handing rendered frames to the camera's components. I'll update the comment to say so.

On cleanup, the finally block still unpauses and turns capture off if GifCapture.CaptureEnabled is set. That matters because CaptureEnabled is static and would leak into later tests. Since the objects now belong to the level, I no longer destroy them by hand. Returning to the main menu tears them down. If the level never loads, the RunUntil assert fails early, before anything is captured.

The arena wave-stats test has the same problem, with a hand-made EndOfArenaWaveStats. It should play the arena, wait until stats show, and then use the real component. The tests should pin down a few things. The scenario leaderboard's rows come from a template that already carries LeaderboardEntryUI and sits under a RectTransform scroll content. Frames captured from the player camera come out as a looping GIF through the pause menu's Create GIF. The wave stats text reads "01:05.500\n01:02:05.250".